The pitch spots the computer's deliveries leave in ball_Fall_Position_store get out of step with the over. The store is filled from its own private counter, which starts at zero whenever this script starts and never looks at the shared over state. So after a reset, or when the over is already part-way through, a delivery's spot lands in the wrong slot, and anything that reads the spot for "ball N of the over" reads the wrong delivery. Each spot should sit in the slot for the ball actually being bowled.

Right now a delivery picks a pitch spot on the line between the batsman (tag "BMan") and the launcher, nudged sideways and flattened to the ground. The spot is written into ball_Fall_Position_store at a private ball_no that wraps 0 to 5. The over itself is counted by count.ball_no, which runs 1 to 6 and is what drives Balls_Count and the score label. These are two counters for one thing, and only the shared one matters to the rest of the game. The private one starts at zero with each instance and never syncs, so the two drift apart.

The fix is to drop the private field and index the store with count.ball_no - 1. Ordering matters here. count.ball_no is advanced in this same method, and Balls_Count checks it against 6 before that step. So the spot has to be worked out and stored before the counters move, or it goes into the next ball's slot. I move the spot computation ahead of the decrement and increment. Ball_Fall_Marker still takes the same local spot afterwards. I could keep the private counter and copy it from count.ball_no now and then, but that only keeps the duplicate alive.

On edge cases: count.ball_no has to stay within 1 to 6, or the index goes out of range. The wrap with % 6 + 1 keeps it there once it starts in range, but I should check where it is first set. The store also needs at least six entries, probably set up in the inspector. A test should bowl across an over boundary and check that ball 6 writes slot 5 and the next ball writes slot 0. It should also start from a count.ball_no part-way through and check that the first spot lands in the matching slot.